The ram state's collision handler checks that the agent is still in the ram state twice: once in the guard at the top and again in the mob-hit branch. The note explaining why lives only beside the second check. I want one check, with the explanation at the guard that actually enforces it.

OnCollision already returns at the top when _targetDamaged is set or when Agent.CurrentState.Value is not this state. The mob branch later repeats the state comparison alongside the null and IsChildOf checks. It carries a comment saying the OnAgentStart subscription delivers collisions outside the ram. That reason applies to every collision, player or mob, so it belongs on the first guard. I'll extend the guard comment to say no hit happens outside the ram for that reason. Then I'll reduce the mob condition to the null check and IsChildOf.

Before dropping the second comparison, I need to confirm the player-handling code between the two checks can't change the agent's state and then fall through to the mob branch. If it can only return, behaviour stays the same. A test should pin that a mob collision while the agent is in another state does nothing. It should also pin that a mob collision during the charge calls HitMob exactly once.